The script runner's editing and control-flow commands have almost no test coverage beyond the existing load-error test. Tests are needed that pin down `set`, `using ... replace`, `if/elsif/otherwise`, `once`, `never`, the condition operators (`eq`, `ne`, `contains`, `within`, `and`, `or`), `each`, and the `package` macro, including its messages. They should check both the printed output and the saved cache. This guards the scripting behaviour users rely on to batch-edit songs and packages, so later refactoring can't silently change what a script does. No runtime behaviour should change.

The test class already has helpers I can lean on. `Run` executes a script over the fixture songs and returns what it printed, and `Saved` hands back the cache that was written out. Only one nearby test is in view: it checks that a broken song file is reported and the rest still run. Every other command of the script language goes unchecked, so a regression in branching, conditions or editing would pass unnoticed. I want one focused test per feature family rather than a single large script. That way a failure points at the construct that broke.

For editing, I set several attributes and read back song 2 from the saved catalog. The fixture for that song is probably genre "Pop" with title "Rain", so I expect `genre + "!"` to give "Pop!". The `using song replace "a" with id` form should turn the title into "R2in". Two expectations need care. A rating of "high" should map to 3. `2000 + id` should come out as 20002, which means `+` joins its operands as text and the result is then parsed as a number, not added arithmetically. I should confirm that is the intended semantics before freezing it in a test, but it matches how `+` joins strings elsewhere in these scripts.

For control flow, the key point is that exactly one branch of an if/elsif/otherwise chain fires per song. `once` should fire only for the first matching song, and `never` should never fire. Output order has to interleave per song, so each song runs the whole script before the next one starts. The condition test mixes `ne`, `and` and `contains`, then `within`, `or` and `eq`, and expects per-song ordering in the output again. `each genre within ...` should run only for the first song of each distinct value, which gives "a" and "d".

The macro test checks both the messages and their exact wording. The messages are "New package created", "Removed song from package" for a negative id, "Unknown macro: frob", and "Added song to existing package". After the run the saved cache should list p1.dat and p2.dat in that order, with p1 holding only 3 and p2 holding only 1. That pins down both the order of the packages and the removal semantics.